The copy commands for functions, monitors and load cases still cast the result of CreateClone with "as AmFunction", "as AmMonitor" and "as AmLoadCase", even though the clone call presumably now returns the concrete type. The casts are noise and can hide a mistake as a null. The copy code should use the typed clone directly, with no change in behaviour.

In this command, both the batch loop over a List<IProjectEntity> and the script path clone an AmFunction with CreateClone(CloneTypes.WithoutLinks) and then apply "as AmFunction". Probably CreateClone has become generic or has a covariant return type, so the cast is redundant. I still need to confirm that in the base class before I rely on it. If the signature had not changed, removing the cast would not compile for the explicitly typed local, and the var local would end up with a base type and lose access to Name. An "as" cast is also a poor fit even when it is needed, because a type mismatch quietly becomes null and then fails later as a NullReferenceException instead of as a clear error.

I am dropping the cast and leaving everything else alone. That includes naming before Add, the undo-stamp condition and the known null-source throw, which TryParseScript guards against. The same edit goes into the monitor and load-case copy commands. A test should check that a copied function keeps its concrete type, gets the new name, and is added to AmFunctions, both for a single copy and for a batch copy.